The public factory and setter methods on `AxisElement` (`SetRawValue`, `AddValue`, `CreateUncalibrated`, `CreateRelative`, `CreateAbsolute`) take parameters named `c` and `d`. These names say nothing about what a caller should pass. Callers and reviewers cannot tell a key code from a raw value or a timestamp without reading the method bodies. The parameters should have descriptive names and behaviour should stay the same.

Right now `SetRawValue(int c, double d)` stores `c` into `rawValue` and `d` into `lastValueTime`, and latches `wasActive` on the first non-zero value. `AddValue` adds its `c` onto `rawValue` and passes `d` through as the time. The three static factories forward `c` as the key code, and the two that take `d` forward it as either an `AxisCalibration` or an `AbsoluteAxisInfo`. I'm naming each parameter for its role: `value` and `time` for the setter, `delta` and `time` for the accumulator, `keyCode` for the factories. The second factory argument becomes `calibration` or `absInfo`. Those names match `absInfo` as it is already used in the constructor path, and the sibling classes (`ButtonElement`, `AxisAngleElement`) are getting the same `value`/`time` naming.

This is a rename only. Conditions, the latch, and the `(AxisCalibration)null` cast that picks the right constructor overload all stay exactly as they are. In C#, parameter names become part of the API once a caller uses named arguments. So I still need to check whether any call site passes `c:` or `d:` by name, because those would break. There is no behaviour to test beyond the existing checks: the project should still compile, and current axis tests should pass unchanged.